The PIN pad callback handler no longer builds against the IDTech SDK the project now uses. The DeviceState values it switches on (the ST_ names) and the PIN-captured transaction event type are not how that SDK names them, and the same mismatch breaks other callers across the solution. The handler needs to react to the SDK's actual states again. Connection, disconnection and default-device changes should be logged. Failures and device timeouts should fault the pending task. PIN data should complete it with the pin block and KSN, and a PIN timeout should return status 2.

The handler is a switch on DeviceState. The first case looks at data[0] when data is present. The connection-related cases only log. A connection failure and both timeout cases call tcs.SetException. The case that carries transaction data checks cardData.pin_KSN and, if it is non-empty, calls tcs.SetResult with the pin block and KSN, then calls displayCardData. The client-timeout case completes with Status 2 and empty strings. Every label uses an ST_ name, and displayCardData compares cardData.Event against EVENT_TRANSACTION_DATA_TYPE_PIN_CAPTURED. Those identifiers do not match the member names of the SDK we compile against. Other callers show the same drift: they now use DataReceived, TransactionData, RETURN_CODE_DO_SUCCESS and similar names. So the fix is to relabel the references, not to rework the logic.

I keep every case body exactly as it is: same log text, same SetException and SetResult calls, same Status values. I change only the label that selects each body, for example ToConnect, Connected, Disconnected, ConnectionFailed, CommandTimeout, DeviceTimeout, PINTimeout and TransactionData. The first case becomes PINFail, and displayCardData compares against EVENT_TRANSACTION_PIN_DATA. I could add a translation layer or wrapper enum that maps old names to new ones. That would leave two vocabularies side by side, though, while the rest of the solution is moving to the SDK's names directly, so I use the SDK names in place.

Some of the pairings are not an obvious one-to-one rename. The first case is now named after a failure, yet its body branches on data[0], so that body still needs a read to confirm it fits PINFail. The PIN result also now arrives under TransactionData. It still completes the task only when pin_KSN is non-null and non-empty, so a card-data event without PIN data just falls through to displayCardData. displayCardData then returns early unless the event is the PIN-data type. CommandTimeout and DeviceTimeout share a body, so the two must be distinct enum values, or the compiler will reject a duplicate case label. The other callers compile only once every file uses the SDK's names, so they need the same treatment.

A test should drive the callback with each state and check that the completion source ends up as it does today. ConnectionFailed, CommandTimeout and DeviceTimeout should each produce an exception. TransactionData with a non-empty KSN should give Status 0 with the pin block and KSN, and PINTimeout should give Status 2. A TransactionData event with an empty KSN should leave the task pending.